Ship files whose text fields hold non-ASCII characters come out wrong when converted. The text is garbled, and every field after it lands at the wrong position in the file. The converter should read each fixed-length text field as the exact number of bytes the file layout gives, so that later offsets stay correct whatever characters appear.

Right now getChar with typ 1 calls br.ReadChar() leng times. The BinaryReader is built on sr.BaseStream with no encoding passed, so ReadChar decodes UTF-8. An ASCII character takes one byte, but any other character takes two or more, and so can several stray bytes that happen to form a valid sequence. That means a leng-char read can consume more than leng bytes, and every fixed offset after it drifts. The comment near the BinaryReader setup even says the offsets depend on one byte per char. Passing a different encoding to the reader would not help, because ReadChar still decodes a variable number of bytes under any multibyte encoding.

My plan is to read exactly leng bytes with br.ReadBytes(leng) and decode them with Encoding.Default. This ties the stream position to the layout no matter what the bytes contain. Encoding.Default is probably the legacy code page the files were written in. I still need to check that System.Text is imported. I also need to update the comments so leng is described as a byte count and the offset note matches the new behaviour. A test should feed in a field with bytes above 0x7F and confirm that the field after it is read from the correct offset. Trailing padding and nulls stay in the string just as they did before.